Loading an AIS file breaks when an ExcitationData node's children are not in the exact order Frequency, Amplitude, SettingTime, for example after hand-editing or from another tool. If Amplitude or SettingTime comes before Frequency, the load fails with a null reference. A comment or other non-element child inside the node also makes the load fail. The reader should accept the three children in any order, skip nodes it does not recognise, and still produce one excitation row per completed group. Files that are otherwise valid should not be rejected just because of child order or an XML comment.

Today ExcitationTableLisst walks each ExcitationData node's children with a foreach whose loop variable is typed XmlElement. That forces a cast on every child, so a comment or other non-element child fails the cast and the load aborts. Inside the loop, only a Frequency element creates a new ExcitationTableData. Amplitude and SettingTime assign into whatever row already exists. If either comes first, the row is still null and the assignment throws. The summary comment states this ordering assumption, and so does the comment on the writer method ExcitationTableData, which emits the children in order.

The writer's order is fine, and I don't want to change the file format. The fix belongs on the reading side. First, I type the loop variable as XmlNode. Non-element children then get matched by Name like everything else, and because they never match "Frequency", "Amplitude" or "SettingTime", they are simply passed over. Second, each of the three branches creates the row lazily if none is open, so whichever field arrives first starts it. Third, once SettingTime adds the row to the list, I set the local back to null. Without that, a field appearing after SettingTime would silently change a row that is already in the list rather than start a fresh one. I'm keeping the rule that SettingTime completes a row, so a group without SettingTime is still dropped, and the separate if (not else-if) for SettingTime stays as it is.

One behavioural edge matters here. Previously a second Frequency always discarded the open row and started a new one. Now it overwrites the Frequency of the open row. For well-formed input with one of each field per row this makes no difference. Repeated groups within one node still work, because the reset after SettingTime opens a new row for the next group. I also need to update both doc comments so they stop claiming a required order.

Tests should cover several cases. The normal order must still yield the same row. Permuted orders such as SettingTime, Amplitude, Frequency must yield one complete row with the correct values. A comment between children must be tolerated. A node lacking SettingTime must produce no row. Two consecutive groups in one node must produce two distinct rows, and a trailing field after SettingTime must not alter the first row.